In the connector scan of the family instance, a local variable gets assigned the last connector visited but is apparently never read afterward. This is dead state and leaves a misleading comment. It should be cleaned up so the loop only tracks the supply and return connectors it actually uses, with no change in behaviour.

The loop walks `finst.MEPModel.ConnectorManager.Connectors` with a forward iterator. It branches on `PipeSystemType.SupplyHydronic` (and presumably return) to capture origins and connectors. On every pass it also sets `startConn = conn`, with a comment saying it ends up as the last connector visited. The useful state is `heatingSupplyOrg`, `heatingReturnOrg`, and the supply and return start connectors. `startConn` is only declared and overwritten, so it carries no meaning. Iteration order of a `ConnectorSet` is not a reliable signal anyway.

I plan to drop the variable from the declaration line and drop the assignment with its comment. I'm not repurposing it, because nothing seems to want a "last connector". Before deleting, I still need to search the rest of the method to confirm `startConn` is never read after the loop. If it is read, the code won't compile, and that is a quick check in itself. Behaviour should be identical: the same supply and return connectors are found and the same pipes are created.